The reading side of the backup pipeline, which builds the restore chain of disk read, decrypt and decompress stages, still refers to the old stage names of the `ChainNode` flags. It also uses an old section name for the restore-time read check. The writers, the reader elsewhere and the backup configuration now use one set of names for stages and sections. This file has to match them so that the project builds and a restore builds the same chain that the backup wrote.

Today the restore reader chooses its stages by testing the `chainNodes` mask against `ChainNode.Diskstream`, `ChainNode.Encrypted` and `ChainNode.Compressed`. `CreateReadingStream` opens a `RepoReadingStream2`, `CreateDecryptingStream` requires a passphrase, and `CreateDecompressingStream` wraps `TopChainNode` in a `CompressReadingStream`. The code that writes backups and builds configurations now speaks in `Compress`, `Encrypt` and `Save`. `ConfigurationBackup.Create` always sets `Save` and adds `Encrypt` or `Compress` from the configuration. The old names here no longer match that, so the reader has to test the same three flags the writer sets.

I rename the three flag tests, and in the stages only those. I keep each stage's structure as it is: the mask test, the empty-passphrase `ArgumentException`, and the wrapping of `TopChainNode`. The buffered read loop has the same problem. It treats blocks at or after `BackupSectionType.PreambleStart` as needing the extended multi-read path, and that name has to become `Metadata`, the section the writer and the other reader use now. This is a `>=` comparison, not an equality test, so its meaning depends on where `Metadata` sits in the enum. I still need to check that the enum order puts the same section types at or above it as before. If it does not, the restore of large text, ntext, image, xml and varchar(max) blocks would take a different branch.

A test should back up with each combination of compress and encrypt, always with save, and then restore. It should confirm that the read chain matches the write chain byte for byte, including a large LOB payload read over several passes.